The selected-object panel in multiplayer edit mode no longer builds against the current currency, building-type and production-type enums. It still names the dark-matter currency, the dark-matter production type and the producing building category by old names, while the enum definitions use different ones. Until the references line up, the project does not compile. The panel should behave as before: show the dark orb sprite for dark-matter costs and production, refund into the right currency on cancel, and offer Collect only on producing buildings. It should build cleanly against the enum names as they now stand.

MPESelectedUI decides almost all of its currency handling by comparing enum values. On cancel, it refunds half of the next upgrade cost, or half of CostToBuild, through IncreaseGoldAnim/AddGold or IncreaseDMAnim/AddDarkMatter, based on cCostType. Cancelling an obstacle removal refunds the full removeCost in the currency set by currencyType. When it fills in the buttons, it picks "darkOrb" or the gold sprite for the upgrade, remove and collect icons. It looks up the ProductionCollection only when the building type is the producing category. Every dark-matter branch compares against a member called DarkMatter, and the production check uses buildingType.Default.

The cause is a naming mismatch. UpgradeStatCollection.CurrencyCost and ProductionCollection.ProductionType call the dark-matter member DM. The building type enum is spelled BuildingType, and the producing category is Economy. This file still uses the old identifiers, so it fails to compile. MPRaidHUDManager has the same stale ProductionType.DarkMatter comparison and needs the same fix. The rest of the build cleanup is separate: Math.Clamp from System in the store items, a float literal in the tutorial Rotate call, and an empty MissionConstructs namespace so an existing using directive resolves. None of that touches this class.

One alternative is to add alias members (DarkMatter = DM, Default = Economy) to the enums so the callers compile unchanged. I don't want that. Two names for one value confuse anyone reading a switch. A future edit could give an alias its own value by accident. The enums are meant to be the source of truth. So I update the call sites to the current names and leave the enums alone. The comment above the production check mentions "Default buildings", so it should say Economy to match the code.

The edge case I care most about is the building-type swap, because it is more than a spelling change. The code goes straight from the type check to prodCollection.currentProductionValue without a null check. If Economy were not the category that actually carries a ProductionCollection, selecting such a building would throw. The comment already claims that only this category has the component. Before I rely on that, I should probably confirm the prefabs tagged Economy all carry one. The currency renames are simpler: they only change which branch runs, and each sits beside a gold branch. A mismatch there would quietly show the wrong sprite or refund into the wrong wallet rather than crash.

I keep everything else as it is. The refund amounts stay at half for upgrades and builds and full for obstacle removal. The sprite name "darkOrb" stays. The IsUpgrading() != 1 condition on Collect stays, as do the ItemManager calls. The only goal is that the same values reach the same branches under their current names.

A test should pin the behaviour, not just the build. With a DM-cost upgrade selected, the upgrade icon should be "darkOrb". Cancelling that upgrade should add half of UpgradeCost[currentIndex + 1] to dark matter, not gold. Cancelling a DM obstacle removal should refund the full removeCost in dark matter. Selecting an Economy building with currentProductionValue above zero and no running upgrade should show Collect, and a DM producer should get the dark orb. A non-Economy building should never reach the ProductionCollection lookup.